Deleting entities through the broadcast delete message goes wrong when the message's entity list is empty, because there is no first entity to get a type from. It also fails when the entities are of mixed subtypes, because the type is taken from the first entity's runtime type. The handler should use the entity type the message was declared for, so that deleting any batch works reliably.

Right now the handler finds the private generic DeleteEntity through reflection. It then closes that method over message.Entities.FirstOrDefault().GetType(). With an empty collection, FirstOrDefault returns null and GetType throws a NullReferenceException. If the first entity is a derived type, T becomes that subtype. Siblings of other subtypes then can't be cast to T, so the inner method fails for them. The existing comment even states the assumption that every entity must be castable to the first one's type.

The sounder source of T is the message itself, since it is a DeleteEntityMessage<T>. The runtime message may be a subclass, so I walk BaseType until I reach a generic type whose definition is DeleteEntityMessage<>. Then I take its first generic argument. That loop assumes the message always derives from DeleteEntityMessage<>. If a subclass were non-generic at every level, the walk would reach null, so that is worth a look. Tests should cover an empty entity list, mixed subtypes, and a derived message class.